Two spots in the shot-analysis code use names that mislead readers. In the mean-hit-position calculation, the counter called `points` reads like a score or a list of positions, but it only counts hits. In the hit-line drawing, the variable `target` reads like the shooting target, but it holds the previous hit that a line starts from. Please rename both to say what they hold, with no change in behaviour or output.

The averaging code sums the positions of analyzables whose `isHit` is set. It keeps a count, shows the "No shoot hit target" popup when that count is zero or less, and otherwise divides the sum by the count. That counter is named `points`, which in a shooting tool sounds like a score. I'll call it `hitCount`, since it counts hits and is the divisor for the mean. In the line-drawing loop, for each hit at index i, the code walks j backwards to find the nearest earlier hit. It stores that object in `target`, measures the distance to `to` (the current hit), instantiates `_hitLine` at that object's position, points it with LookAt at `to`, and scales it along z. Calling the start point `target` next to `to` is confusing, and it clashes with the real shooting target. `from` pairs naturally with `to` and matches the direction the line is drawn.

Both variables are locals, so the renames stay inside their methods and nothing else in the project needs to change. I'll leave the conditions, loop bounds, the popup text and the order of operations exactly as they are, so that this stays a pure rename. A test isn't really needed. A quick check that the centre marker and the hit lines come out the same as before is enough.